When I subscribe to the symbol manager's read results and keep the symbol collection from an event, that collection later changes. It starts showing symbols I registered afterwards. The reason is that the reader keeps taking in new registrations while the earlier result is still held. A finished read result should keep exactly the symbols it was read for, so consumers can trust what a ReadCompleted event reports even after other symbols are registered.

The reader loop in CyclicComm reads each symbol in readCollection on the read channel. It then schedules OnReadCycleCompleted with a new AccessResult wrapping that same readCollection. After that it waits and calls ProcessRequests, which probably folds newly registered symbols into readCollection. So every AccessResult handed to ReadCompleted subscribers shares one live collection with the reader. A subscriber that keeps e.Symbols sees it change as later RegisterRead calls are processed. The handler also runs later on the scheduler, so even the event it first receives may already hold more symbols than were actually read in that cycle.

The fix is to snapshot the collection before scheduling the event. I clone readCollection into a local readCopy and pass that to AccessResult. I considered locking or delaying ProcessRequests until handlers finish. That would couple the reader's timing to subscriber code, and it still would not protect a subscriber that keeps the reference. A copy per cycle costs a little allocation but separates the two cleanly. I still need to check that Clone returns a PcdSymbolCollection, since the code casts with "as", and whether it copies deeply enough that later reads do not rewrite symbol values in an old result.

The test uses a real SymbolManager over a PcdConnection and registers flag 500, starting informing at 10. It keeps the first result that contains 500. Then it registers flag 600 and waits until a read containing 600 arrives. After stopping, it asserts the kept collection holds only address 500. For that it needs a Driver helper that creates the SComm object from the base directory.